Every console tool hard-codes the same exit codes: 10000 when the argument count is wrong and 1000 when the function fails with an unexpected error. These magic numbers are duplicated across many programs. Give them one shared, named definition so the codes stay consistent and are easy to change. The values callers see must stay the same.

In this console program, Main throws an Excepcion with the literal 10000 when args.Length is not 1. Inside the execution block, any plain Exception is wrapped in an Excepcion with the literal 1000, while an Excepcion that is already typed keeps its own Codigo. The other console programs (AdaptarEstructura, BDSql, OrdenarDatos, BDSeleccionar, SeleccionarDatos, LeerDatosXML, SeleccionarDuplicados, UnirDatos, BDModificacion) repeat exactly the same two literals. Each program keeping its own local constant would still duplicate the values. So I put named constants in Estructuras.Comunes, next to Excepcion, and reference them fully qualified in every program.

The constants must keep the values 10000 and 1000, because callers probably check these exit codes. The rethrow that passes ex.Codigo stays as it is. The existing comments that mention 10000 and 1000 remain true. A test should run each tool with zero arguments and with two arguments and expect exit code 10000. It should also force a non-Excepcion failure inside the function and expect 1000.